The main window's test class covers very little: it only checks that the standard culvert spec data loads. Opening a project, switching between its culverts, zooming, saving and reopening, and being warned before exiting with unsaved changes are all untested. Any of these could break without the suite noticing. I want tests that drive the main form the way a user does and pin each behaviour down: what the culvert list and information text show, how the drawing scale reacts to zoom, what survives a save and reopen, and that exit asks first.

The test class today has a single fact. It starts the main form through StartMainForm and checks that StdSpecData(1).CulvertName is "RCP - 375". Everything a user does after that has no test. That covers opening a .cpj file, picking a culvert in cbxCulverts, reading txtInfomation, zooming dbxMain, saving and closing. I want one fact per behaviour, all built on a small fixture, two.cpj, that holds an RCP culvert and an RCBC culvert.

For opening, I check that cbxCulverts has two items. CurrentCulvertIndex starts at 1, so the index is one-based. The first culvert's information starts with "375 RCP". Setting SelectedIndex to 1 should move CurrentCulvertIndex to 2 and show text containing "RCBC". The second culvert's CulvertXSection should have lines, which shows its cross-section was built. The edge case is a culvert whose chainage matches no section. Setting its Chainage to "200.000" and calling ShowCulvert(2) should leave txtInfomation empty rather than throw. I'm assuming 200.000 falls outside the fixture's sections, and I still need to check that. For zoom, I compare dbxMain.Scale before and after mnuZoomIn, then after two mnuZoomOut clicks. I only assert the direction, not exact factors, so the tests don't fix a zoom step.

The save test writes into a copy of the fixture's folder, from CopyOfDataFile, so the shared data file stays untouched. It calls SaveToFile with the form's progressBar. It then opens the saved file in a fresh form and checks NoOfCulverts, the name "RCBC - 1500x900" and the tag "C2".

The exit test needs a MessageBox answered without a person. I'm adding AnswerNextMessageBox to the test support module. It starts a 200 ms timer that looks through the open forms for a modal one with a button whose text, with the ampersands removed, matches the DialogResult name, then clicks it. With DataChanged set and Cancel answered, mnuExit should leave the form visible. Afterwards I reset DataChanged to False so disposing the form doesn't raise the prompt again with nothing to answer it. I could have added a hook in the form to replace the message box, but driving the real dialog tests what the user sees and needs no change to production code. The tests also assume members like cbxCulverts, mnuZoomIn, OpenProject and ShowCulvert can be reached from the test project. That is worth confirming.